The IDS cmdlets, including Invoke-CreateOrUpdateIdsRule, declare their verb through a PowerShell verb class that has no Invoke member, so the module probably fails to build. The verb should come from the right class, and every cmdlet name should stay the same.

Today InvokeCreateOrUpdateIdsRule declares its verb as VerbsData.Invoke. As far as I know, the PowerShell SDK defines Invoke on VerbsLifecycle, not on VerbsData. That reference likely breaks compilation, or at least points at the wrong verb group. The same pattern runs through the other IDS cmdlets: the get, delete, export, download and create-or-update ones, and the gateway revise-rule cmdlet. Those need the same fix too, and the remaining generated cmdlets still need a look.

I'll switch to VerbsLifecycle.Invoke instead of writing the literal string "Invoke". The typed constant keeps the style the rest of the attributes use and lets the compiler catch typos. The verb text is "Invoke" either way, so the exported name Invoke-CreateOrUpdateIdsRule doesn't change. ConfirmImpact stays High and the IdsRule output type is untouched. A test should check that the module builds, that Get-Command resolves Invoke-CreateOrUpdateIdsRule with verb Invoke, and that its ConfirmImpact is still High.